The boss, the hack sentry and the ordinary combat mobs each build their natural weapon, shield and plating children with the same copied block of code. Fold this into one shared setup so every mob gets identical gear and a future change lands everywhere at once.

BossContent builds its boss's gear by hand. It adds an Item_Weapon child named "Fists" with TUCost 50 and Accuracy 100, an Item_Shield child "Shield" and an Item_Armor child "Plating", setting each one's Type, BaseName and DisplayName. HackContent does the same for the sentry, except the weapon child is named "Claws" while its display name is "Spike". CombatContent's NewMob does it a third time. I'm adding one helper in CombatContent that takes the mob and a weapon name and returns the weapon, so NewMob can still set DamageMin and DamageMax when damage is above 0.

For the boss, the helper names the weapon child after the weapon, so "Fists" stays exactly as it is. The sentry's weapon child becomes "Spike" instead of "Claws", which is a visible difference. Anything that looks up that child by name probably needs a check. A test should confirm that each mob still ends up with the three components, the 50 TU cost, 100 accuracy and the expected names.